The child frame for the spare-parts document and a few window helpers in Module1 are hard to work on because their routines have meaningless names such as jfc, jgk, jgu, jhd, jhn and jhr. Their callees have the same problem: llq, lkm, lkn, llp and lkg. Nobody can tell from a call site what these do, and tests that use them read like noise. I want every one of them to have a name that says what it does: creating the frame, switching views, setting the calculation type, and so on. Behaviour must stay exactly as it is.

Right now this part of Module1 is a cluster of small routines with opaque names. jfc shows an OK information box captioned "oltre" and returns 0. jgk returns bottom minus top from a CRect. jgu fills a rect from GetWindowRect on the handle at offset 32. jhd allocates 1192 bytes, builds the frame with jhh and frees it through hrk if construction throws. jhe returns llq(). jhk returns the message map from jhl. jhn passes the calculation type to lkg on the toolbar at offset 720. jhr toggles between the two objects stored at offsets 1176 and 1180 using lkm, lkn and llp. The doc comments already explain most of this, which suggests the names are the real obstacle.

The plan is to rename them to match their behaviour. jfc becomes OltreNativeNotifierMessageBox, jgk becomes RectHeight and jgu becomes GetWindowScreenRect. jhd and jhh become CreateDocRicambiChildFrm and ConstructDocRicambiChildFrm, and hrk becomes DeleteDocRicambiChildFrm. jhe becomes GetChildFrmBaseRuntimeClass, jhf becomes DocRicambiChildFrmRuntimeClass, jhk becomes DocRicambiChildFrmGetMessageMap and jhl becomes DocRicambiChildFrmMessageMap. jhn and jhr become DocRicambiChildFrmSetTipoCalcolo and DocRicambiChildFrmSwitchView. For the callees, llq becomes CMDIChildWndRuntimeClass, lkm and lkn become CFrameWndGetActiveView and CFrameWndSetActiveView, llp becomes CWndShowWindow and lkg becomes MultiStatusToolBarSetTipoCalcolo. The sibling file follows the same scheme for the WPF view runtime classes and message maps (hsi, hsl, hvj, hvm), so the whole family reads the same way. While in jfc I also drop the one-use caption local and pass "oltre" directly. The text and flags stay the same.

I am renaming in place rather than adding wrappers with better names that forward to the old ones. Forwarders would leave two names for each thing, and the short ones would keep turning up in new code. A plain rename keeps a single path, and the compiler catches every reference I miss.

The references that matter most are the function-pointer ones, not only the direct calls. DocRicambiChildFrmRuntimeClass takes the address of CreateDocRicambiChildFrm as the create-object function. The unwind path in CreateDocRicambiChildFrm passes the address of DeleteDocRicambiChildFrm to ___CxxCallUnwindDelDtor. Those have to point at the renamed methods with unchanged signatures, or the runtime class and the cleanup on a failed construction break. ToManagedString for the CString case also moves to the descriptive ATL type names and CSimpleStringGetString. That touches anything calling it with a CStringT pointer, so those callers probably need a look. A doc comment in the other file mentions jhd by name and needs the new name too.

One oddity remains. The comments in DocRicambiChildFrmSwitchView talk about "toolbars" and "bars", and the locals are firstBar and secondBar. The callees, however, are now clearly get and set active view, and the test treats the two slots as views. I will keep this pass to names and leave those comments for a separate check, noting the mismatch so nobody trusts the comment over the code.

For tests, the existing ones are the right pin once they use the new names. The frame test creates the frame through the runtime class, checks that the slots at 720+36, 1176 and 1180 are zero, sets calculation type 2, reads it back from m_TipoCalcolo[0] and checks the block is freed after delete. The switch test toggles twice and checks the active view and visibility each time, and then covers the case where slot 1176 is null. The window helper test expects screen rect (10, 20, 310, 140) and a height of 120. The base-class checks compare against CViewRuntimeClass and CMDIChildWndRuntimeClass. If all of these pass unchanged apart from the names, behaviour has been preserved.